The bars database folder choice compares app version strings as plain text. That goes wrong for multi-digit versions, for example "10.0" sorting below "9.1", so newer VantagePoint releases would lose their versioned Bars.s3db subfolder. Versions should be compared numerically.

The check decides whether the bars database goes into a subfolder named after the version. It calls string CompareTo on appVersion against "9.1" for VantagePoint and "3.0" for TradeShark. String comparison is culture-sensitive and goes character by character. So "10.0" compares below "9.1", and "9.10" can misorder too. A VantagePoint 10 build would then keep its bars database directly in Database, even though it is at or above the threshold.

I'll parse both sides with System.Version and compare those objects, which orders each component numerically. Both thresholds use the same approach. The subfolder name still uses the raw appVersion string, so folder naming doesn't change. One edge case: new Version throws if appVersion isn't a parseable dotted number. I should check where appVersion comes from and confirm it always has at least major.minor. Tests should cover 9.0 (no subfolder), 9.1, 9.10 and 10.0 (subfolder), TradeShark 2.9 versus 3.0, and an unrecognised product.